In the SQL select-column parsing code, the local flag that records whether a column is marked with the "object" keyword is named `obj`. The name does not say it is a boolean or what it means. It should read clearly, matching the `IsObject` property it feeds, without any change in behaviour.

The parser walks each column match and splits it on whitespace that is outside parentheses and does not begin a parenthesised text. When a word equals "object", compared case-insensitively, it sets a local `bool obj` and skips that word. Other words are appended to the expression. At the end it builds a `SqlSelectColumn` with `Alias`, `Expression` and `IsObject = obj`. The name `obj` suggests an object reference rather than a flag. I'm renaming it to `isObject` so it lines up with the property it sets and reads as a boolean. The same clean-up runs through other files: a window-style variable that was misleadingly called `extendedStyle`, a `foo` image, and a `num` font size.

This is a pure rename within one method. There are three uses: the declaration, the assignment in the "object" branch, and the initializer. No other code can see the local. Parsing, alias handling and the joining of words stay exactly as they are. Existing tests on select parsing, including a column marked "object", should pass unchanged. No new test is needed beyond checking that `IsObject` is still set for such a column.